The test for a silent client that connects and never answers only checks that a keepalive eventually arrives. It should also confirm that the connect succeeds, and that nothing else arrives, without relying on the order in which the server sends these replies, which is not fixed.

Right now, after the silent client sends CS_USERCONNECT, the test calls Expect(Protocol.SC_KEEPALIVE) and only asserts that it gets something back. That says nothing about SC_USERCONNECT_SUCCESS, which the server probably sends in the same burst. The two replies can arrive in either order, and the server's polling loop now sleeps 10 ms per pass, which shifts the timing again. So an order-dependent check would be fragile.

The test helper no longer only has Drain; it also has Received, which returns everything that came in. I'll sleep about a second so both replies land, take Received, sort it by the code byte m[1], and compare it to exactly SC_KEEPALIVE and SC_USERCONNECT_SUCCESS. That pins down both the set and the count, so any extra or missing message fails. The expected array has to follow the sorted order, so I need to check that SC_KEEPALIVE's value is below SC_USERCONNECT_SUCCESS's. The cast to int matches how the Protocol constants are compared. The rest of the test, the Ask and the later keepalive wait, stays as it is.